A guest's cargo trades at an island market are sent to the host for confirmation. Until the host sends its receipt, a trade is pending. Today the player's profile keeps only pending dog purchases, so pending cargo trades are lost if the guest quits or the game restarts before the host answers. The guest then cannot resend them or undo them. Pending trades, and the trades set aside for the player to look over, should survive in the profile alongside the dog purchases. Each trade should also name its author with a player id that stays the same across sessions.

The profile store already holds one journal, DogPurchases. On load it hands each journal the parsed dictionary, and each load runs under PatchGuard.Run so that one bad entry cannot spoil the others. If the file cannot be read, it marks itself unloaded and gives the journal a null load. On save it rebuilds the dictionary from _others plus each journal's own keys. _others holds entries no journal owns, and JournalPrefixes decides which keys count as owned. A new journal therefore needs three things: an entry in that prefix list, a call in each load path including the failed-read path, and a call in save. CargoTrades is that new journal, and it probably writes under "SailwindCoop.CargoTrade." for pending trades and "SailwindCoop.CargoTradeReview." for trades left for review.

Trade lines also need an author. A fresh Guid each session would make a trade written before a restart look like someone else's, so the id has to persist. The simplest place for it is this same profile, under a single key, "SailwindCoop.Author". Putting that key in JournalPrefixes keeps it out of _others, which matters because save writes it explicitly. The property starts as Guid.NewGuid(), and load replaces it only when the stored value parses in "N" format. If it is missing or malformed, the new id stands and the next save persists it. Save skips writing while _loaded is false, so an unreadable file is never overwritten with a fresh author.

One thing needs checking: the prefix match has to treat the author key as a whole key, even though it sits among true prefixes. Tests should cover a save-then-load round trip that keeps both kinds of trade and the author id, a corrupt author value falling back to a generated id, a bad CargoTrade entry leaving DogPurchases intact, and unknown keys still being written back.